The bundle-run routing in StructuralProducer no longer builds. It still reads the pair returned by BundleRuns through the member names Src and Tgt, and the pair no longer carries those names. The routing should build again and keep placing the source and target runs exactly as it does now.

In the corridor route shapes, the code takes BundleRuns(p)!.Value and reads its .Src to offset the source drop, Add(HH(a), ...). The two-ended shape also reads .Tgt for the negated target run, -Add(HH(b), ...). The other files show the same move across the class: named tuple members give way to positional ones, such as Item1 for ends and labels and Item3/Item4 for sub-columns. So BundleRuns probably now hands back an unnamed pair, and .Src and .Tgt no longer resolve.

I see two ways to fix it: name the elements again at the declaration, or switch to positional access here. Switching to Item1 for the source run and Item2 for the target run matches what the rest of the class now does. The order matters. I still need to check that BundleRuns puts the source run first. If it doesn't, the routes mirror silently and nothing fails to build. The null-forgiving .Value keeps its meaning and still throws when the shape has no runs. A test should pin the polyline points of both shapes for a bundle whose source and target runs differ, so a swapped order shows up.